When a Lightning Bolt strikes a unit, the struck unit convulses with the x-ray bone strobe. When the bolt's chain lightning jumps on to a nearby unit, that second unit gets no shock effect at all, so a chain strike looks like it only hit the first target. Units hit by a chain jump should convulse with the same x-ray bones as the unit the bolt hit directly. This keeps the effect consistent across the whole chain. The shock test should cover the chained victim, not only the first one.

Right now J24 sets up a single red melee unit and fires a "Lightning Bolt" at it through Shoot. Shoot builds a projectile whose ProjectileHit carries only damage and force, then calls DoGameplayEffects. The test only checks that the struck unit gets a ShockXRay with bones. The game's bolt also spawns a chain-lightning object on impact, and the plug-in probably reacts only around the direct hit. That is why the units the chain jumps to are left alone. The fix itself is in the plug-in's hooks, probably around ChainLightning's jump or damage path, and that code still needs a look. In this test file, my job is to make the scenario reproduce the chain.

To do that, I'm giving Shoot an optional spawns array. When it is given, it goes into ph.objectsToSpawn, so the game's own DoGameplayEffects spawns it as it would for a real bolt. I'd rather drive the real spawn path than add the ShockXRay by hand or call ChainLightning directly. Those shortcuts would skip the code I actually need covered. The chain template is a GameObject named "Chain Lightning" with a ChainLightning component. I keep it inactive so its own logic doesn't run on the template, and I destroy it after the shot. The spawned copy should be independent of it, which I'll confirm once the test runs. The default of null keeps every other Shoot caller unchanged.

The battle now needs a second red unit standing beside the first, so I switch to "melee:2". The wait condition requires ShockXRay on both d and next within the same 60-step budget. The bones assertion moves to next, because the chained victim is the new behaviour I need to pin down.